In SetStars, the local variable named `transform` hides the component's own `transform` property, and the loop's sprite name sits in a variable called `text`. Both names mislead readers. Give the locals names that say what they hold, with no change in behavior.

SetStars looks up the "Stars" child through base.transform and stores it in a local named `transform`. That name shadows the MonoBehaviour property, which is why the lookup has to say `base.` at all. It is easy to misread the later `transform.FindChild("0" + i)` as searching the button itself rather than the Stars container. The loop runs i from 1 to 3 and picks EmptyStarSpriteName when levelStars < i, otherwise FullStarSpriteName. It holds that choice in `text`, which hides the fact that it is a sprite name. I'll rename these locals to `stars` and `spriteName`. This fits the same cleanup elsewhere, such as `component` becoming `sprite` in BlocComponent.

This is a rename only. The comparison, the loop bounds, the "0" + i child names and the calls to GetLevelStars and SetSprite all stay as they are. I'll keep `base.transform` explicit for clarity. A check that 0 to 3 earned stars still light the same star children is enough.